The shared common library has moved from the OBREREX.Common namespace to FOG.Common, and its cursor and query-constructor helpers now carry FOG-based names. The HystemExtran7 exporter in this file still refers to the old namespaces and helper names, so it no longer builds against the renamed library. It needs to compile and behave exactly as it does now.

The exporter imports OBREREX.Common and OBREREX.Common.ArcGisSystem. It opens its main search cursor through OBREREXCursor.MakeSearchCursor on ExportedElement.ESRITable. It builds the pollutant filter with ObrerexQueryConstructor.FieldIsNotNull on the Name field's ESRIName. Because the common library's namespaces and these types have been renamed, the old names no longer resolve, and the file stops compiling. The fix is a straight rename: switch the usings to FOG.Common and FOG.Common.ArcGisSystem, use FOGCursor in place of OBREREXCursor, and use FogQueryConstructor in place of ObrerexQueryConstructor, with the same arguments as before.

I could add a using alias to keep the old identifiers working. That would leave this file out of step with the rest of the project, which is moving to the new names directly. Project-specific namespaces such as OBREREX.Interfaces and OBREREX.Project.* stay as they are. GdbUtils and pollutants.Search are untouched here, though GdbUtils probably resolves through the new using, which is worth confirming. No behaviour should change. A build of the project, plus an existing export run that produces the same output as before, is enough to confirm the rename.